The spouse's "other subtractions" amount only triggers the code 99 subtraction update when the filing status is "sep_combined". Joint filers with a spouse amount also need it, and sep_combined should only count under the right filing and part-year indicators. Otherwise spouse subtraction data is skipped or applied wrongly.

Right now the block that handles the code 99 "Others Subtractions" row runs if txtOtherAmount is positive. It also runs if the status is "sep_combined" and txtOtherAmountSp is positive. Two cases come out wrong. A joint filer (strFillingstatus "joint" with strFilingind "0") who enters a spouse amount never reaches the update. A sep_combined return counts the spouse amount whatever strFilingind and strPartyearind say. The spouse field should count only when both indicators are "1".

I'm extending just the spouse side of the OR rather than restructuring the block. The taxpayer amount test stays as it is. The spouse amount counts when either the sep_combined/"1"/"1" combination holds or the joint/"0" combination holds. C#'s && binds tighter than ||, so the sep_combined triple groups correctly without its own parentheses, and I'll parenthesize only the joint pair. The update body inside probably already reads txtOtherAmountSp and may need a look to confirm it writes the spouse value under the same conditions. Tests should cover four cases. First, a joint return with only a spouse amount enters the block. Second, sep_combined with either indicator not "1" and only a spouse amount does not. Third, sep_combined with both indicators "1" does. Fourth, a positive primary amount always does.